The CodeDom producer's "skip production" setting can only be read from code. Tools that set up producers programmatically, such as the new database importers and designers, have to edit the XML attribute by hand to turn it on. They also have no helper for locating the GalreTo database runtime assembly the way they can for the web runtime. Both should be settable or findable through the producer's own API.

Today MustSkipProduction is a get-only virtual property. It reads the "skipProduction" attribute from Element through XmlUtilities.GetAttribute and defaults to false. Any caller wanting to set it must know the attribute name and write it directly, and nothing raises OnPropertyChanged afterward. I'll add a setter that writes the attribute and then raises OnPropertyChanged("MustSkipProduction"). The value goes in as value.ToString().ToLowerInvariant(), so the XML holds "true" or "false" in lowercase, matching how booleans are written elsewhere, as with "nullable" in the SQL Server producer. I'll also reword the summary to "Gets or sets". I'm keeping [Browsable(false)], so the property grid still won't show it. The virtual modifier stays, but overrides that declare only a getter probably need a look.

For the assembly path, GetRuntimeWebDllPath already combines GetProducersDirectory() with a fixed file name. I'll add GetRuntimeDatabaseDllPath alongside it for "GalreTo.Runtime.Database.dll", since the database importer depends on GalreTo.Runtime.Database.Management. Tests should pin three things: setting true and then false round-trips through the getter, the attribute text is lowercase, and the property-changed event fires with the expected name.